The notifications shown after the walker becomes a spectre (OPCIONES_ESPECTRO) or turns invisible (OPCIONES_INVISIBLE) still use the notification's default for its optional setting. These option explanations should be shown with a value of 12 for it, so players can take them in.

In the coroutines of CaminanteObjetosScript, once the spectre fade finishes or the ethereal layer is switched off and the walker is idle, Globals.interfazNotificaciones.ShowTextNotification is called with only a text id and a second number (78 for the spectre text, 100 for the invisible one). Whatever the method does for the omitted third argument is probably what makes these option texts display poorly. I still need to check in the notification interface what that parameter controls and what its default is.

The simplest fix is to pass 12 explicitly at both call sites. Changing the method's default would also affect every other notification, and I do not want that. The second numbers stay as they are. The pointer reset to "Puntero" after each block runs as before. A check should trigger both transformations and confirm that each notification appears with the new setting, with the same text and timing as now.